The folder tree and folder listing give wrong results when more than one root holds the same relative folder path. A folder can show an expand marker, or the wrong child count, because of sub-folders that live in another root. In the sub-folder listing, a folder with no share permission row does not appear at all. Its share flag can also be taken from a same-named folder in another root. Each root should be treated on its own: child counts and share flags should come only from that root, and every viewable sub-folder should be listed.

There are three places that compute `NumOfChild` with a correlated subquery on tblFMDirectoriesPermission. All three match only on `ParentDir = <outer>.DirectoryPath`. Relative paths such as "\A" repeat across roots, so the count picks up children from every root that has a folder at that path. The two tree queries alias the table as DP, and the listing query uses viewp. In each case the outer row already carries its own RootID. The simplest correct fix is to add `AND RootID = DP.RootID` (or `viewp.RootID`) inside the subquery. I prefer correlating on the outer row over splicing in the RootID parameter. The first tree query joins tblFMRoots and may return rows from several roots, so only the outer row's RootID is right for every row.

The permission listing query has a second problem. It self-joins the permission table four times: editp, addp, secp and sharep. The first three are pinned to the root in the WHERE clause, as `editp.RootID=` and so on. sharep is not pinned to any root. It is also an inner join, and the filter `sharep.Permission = 5` sits in WHERE. That has two effects. First, a folder with no share row at that path in any root drops out of the result entirely, even though the user can view it. Second, if another root has share rows at the same path, they join in. Those rows can multiply the output and decide the `sh` column from the wrong root's Target.

My fix is to turn sharep into a LEFT JOIN and move every sharep condition into the ON clause: the path match, `sharep.RootID=viewp.RootID`, and `sharep.Permission = 5`. I have to remove the WHERE condition on `sharep.Permission` as well. Leaving it there would quietly turn the LEFT JOIN back into an inner join. I considered adding `sharep.RootID=` to the WHERE clause like the others. That would fix the cross-root leak but would still hide folders that lack a share row, so I am not taking that route.

With the LEFT JOIN, sharep.Target is NULL when there is no share row. The `sh` column is built from `sRecipientString.Replace("Target", "sharep.Target")` inside a CASE WHEN. A NULL Target should make that predicate unknown, so the ELSE branch returns 'N'. That is the right answer for "no share permission". I still need to check that sRecipientString has no form, such as an IS NULL branch, that would evaluate true on NULL. A root or path with several Permission=5 rows would still multiply rows, as before. That is a data-shape question I am leaving alone here.

editp, addp and secp stay inner joins with their Permission filters in WHERE. The listing therefore still needs those three rows to exist. Relaxing that is outside this fix. The companion work in the core module scopes tblFMDirs lookups by RootID in the same way. I should skim the other queries in this file that use `ParentDir =` or `DirectoryPath =` for the same missing root scope, rather than assume they are fine.

For tests, I want to set up two roots that share a relative path such as "\A", with a child under "\A" in only one of them. The tree and the listing for the other root should then report zero children. The other test is a viewable folder that has no Permission=5 row. It should appear in the sub-folder listing exactly once with `sh` = 'N', and a same-path share row in another root must not flip that to 'Y' or produce duplicate rows.